The freehand line tool file no longer compiles against the shared graphics library. Its handle checks use handle names the HandleType enum no longer has, and it imports namespaces that are no longer needed. It should build again and still report that every resize handle is handled.

In the ActiveHandle switch, the tool lists HandleTL, HandleTC, HandleTR, HandleML, HandleMR, HandleBL, HandleBC and HandleBR, and they all fall through to returning true. HandleType now uses descriptive names. That means UpAndLeft, UpAndMiddle and UpAndRight for the top row, LeftAndMiddle and RightAndMiddle for the sides, and DownAndLeft, DownAndMiddle and DownAndRight for the bottom. I map each old label to its new position one for one, so the same eight handles still return true and the comment about future resizing stays. I won't add a default or merge cases, because that could change which handles count as active. I also drop the PresenterBase and Atext usings, which this file probably doesn't use and which could clash with the sibling changes.

Other tools switch on HandleType too and probably need the same renaming. Those still need a look. A test should confirm that each of the eight handles still yields true and that any other ActiveHandle value falls through as before.